The DBDocument code uses two meaningless member names: the static dictionary of header property names and the ref alias for the database file path. They make the class hard to read and maintain. Give both members descriptive names without changing any behaviour.

In this part of DBDocument, the static readonly dictionary that maps header keys to property names is called J1U4EuralS6. It is built with a case-insensitive comparer and read by GetHeaderPropertyInfo. The file path field, filePath, has two ref aliases. One is already called dbFilePath and the other is L6E4Erumpuq, and Dispose clears the path through the unclear one. Because both aliases return a ref to the same field, I can drop L6E4Erumpuq and send every use through dbFilePath. Nothing changes at runtime, and the serialized field filePath with its DataMember name "DBFilePath" stays as it is.

I rename the dictionary to headerPropertyNames at its declaration, in the static constructor and in GetHeaderPropertyInfo. The other partial-class files that use L6E4Erumpuq also move to dbFilePath, including the initializer and the DBFilePath property's set-and-restore undo sequence. Before deleting the alias, I still need to search the whole project for any remaining references. A useful test checks that GetHeaderPropertyInfo still resolves keys in any letter case. Another checks that setting DBFilePath still records undo and that Dispose leaves the path null.